During a checklist import, if a checklist has no Header item before its other items, the import crashes when it builds that checklist's response entry, and the catch ends the whole import. Other checklists in the same request are lost too. Instead, only the checklist with no header should be reported as failed, and the remaining checklists should still be processed.

Right now, when an item's processing fails, the inner loop sets moBaton.Messages.ProcessStatus to Failure and breaks, but the outer loop keeps going. Afterwards it builds an ObjectInfo and reads oCheckListSorted.checklistHeader.CHECKLIST_ID.Value unconditionally. CHECKLIST_ID only gets set when the first header is saved. So for a checklist with no leading Header item it is still null, the dereference throws, and the surrounding catch ends the entire import. I'll guard that read. When CHECKLIST_ID is null, I leave ObjectId unset and set ProcessStatus to Failure, mirroring how the inner loop already reports failure. I'll also update the comment on the break so it no longer says the later read throws.

I could skip adding the ObjectInfo entirely. But the ProcessId is still useful to the caller, and the entry is still added to oProcessResponse.ObjectInfo. The code after it, such as the iBulkOperationId handling, keeps running for that checklist. Whether that code copes with a missing ObjectId needs a look. A test should send two checklists, the first without a header, and check that the import doesn't abort, that the status is Failure, and that the second checklist is still processed.